Sorting report items by a field has to keep working while the data-row and shape field accessors are reworked. Pages and shapes should still yield a plain string sort key for the chosen field name, and empty placeholder items should still group at the start or end as before.

ValueOfObject builds the sort key for each report item. For page and shape items it casts _oObject to clsPage or clsShape and calls .Item(strSortFieldName), then lets the result be implicitly converted to the String return type. Empty items get fixed keys so they sort together. The wider rework is reshaping field access: DataColumns becomes DataFields, which is now the default property, and the language-specific Value becomes ValueOfLang. With that, a general-purpose Item on pages and shapes is probably no longer a dependable source of a display string. It may return a field object or change meaning, and the implicit conversion would then fail or give the wrong key.

I want an explicit accessor whose only job is to return the report sort string, strReportSortValue, on both clsPage and clsShape. Then the comparer does not depend on whatever the indexer turns into. I still need to check how each class implements it for an unknown or empty field. The surrounding Try is probably what catches lookup failures now, so I need to confirm which key an item ends up with when the lookup fails. A test should sort a mixed report of pages and shapes by a field, include items lacking that value, and check that empty items sit where strPositionOfEmpty puts them.